Entering a Moon Snail Shell can take the player out of the dream without warning. Players should get a warning the first time this happens. The game also needs to remember, across sessions, whether they have already seen it or turned it off, so the warning doesn't nag them every time.

OptionsManager currently keeps a few preferences. demoModeEnabled and DarknessOfTheDepths are read from PlayerPrefs in the loading method, but it has no persisted flag for the shell warning and no method that writes anything back. I'm adding a public bool, defaulting to true. It loads with a default of 1 so that new installs do show the popup. A small Save method writes it as 0 or 1 and flushes PlayerPrefs. I'm storing it in PlayerPrefs rather than in a per-save file, because this is an options-style preference like demo mode. It should persist per machine, not per game slot.

The code that shows the popup probably lives in the Moon Snail Shell interaction. That code still needs to check the flag and call Save after clearing it; otherwise the choice is lost. A test should pin down two things: a missing key loads as true, and after clearing the flag and calling Save, a fresh load reads false.